The holiday-year tests cover a 29 February join date only for one shift day. A second case is wanted, checked on the day just before the next leap-year anniversary. It confirms that the year still starts on 28 February and ends on that day, so leap-day joiners are not mis-dated.

The existing test calls BaseYearValuesRepository.Instance.Calculate with a join date of 29 February 2020 and the test's Day value. It asserts that the holiday year runs from 28 February 2026 to 27 February 2027. That only exercises a non-leap target year. The interesting edge is the run-up to 2028, where 29 February exists again. In that case the year could plausibly begin on 28 February 2027 and end either on 27 or 28 February 2028, depending on how the calculation anchors the anniversary.

I add a second call for the same employee and join date, with 28 February 2028 as the shift date. I expect the begin to be 28 February 2027 and the end to be 28 February 2028, so the shift day is the last day of the year and not the start of a new one. This checks the boundary without changing production code. I reuse the leapJoin variable to keep it beside the related case. If the assertion fails, the calculation's leap-year handling probably needs a look.